Many controls on the camera capture form have names that no longer describe what they do. ZoomFactorBox holds a rotation angle. FiveMinuteRadioTwo selects a one-minute cache. ContrastCheckBox turns on the web temperature reading. ReloadButton takes a test shot. tintTrackBar and softenTrackBar adjust saturation and lightness. This makes the form code and its tests hard to follow and easy to get wrong.

I want these controls named for their actual role. The UI tests that find controls by name should use the new names. Behaviour and all test expectations must stay exactly as they are.

The form tests drive the UI through a Station helper that finds controls by string name. Calls such as station.Get<TrackBar>("tintTrackBar"), station.Check("ImageSetCheckBox") and station.Number("OverlayScaleBox", 128) all pass names as plain strings. The compiler never checks those strings against the form's fields. A rename in the form therefore breaks nothing at build time. A test only fails at run time, when the lookup misses.

The misleading names are plain to see in the form code. OverlayScaleBox is passed as the threshold to ImageTools.ExtractEdgesWithThreshold, so it is really a mask threshold. ZoomFactorBox's own comment says it holds an angle in degrees. FiveMinuteRadioOne, FiveMinuteRadioTwo and FiveMinuteRadioThree set allowedMinutes to 0, 1 and 5. ContrastCheckBox guards the temperature parsing in the web weather fetch. OverexposureLimitBox is the lower limit of the hysteresis that switches to the long manual exposure. ImageSetCheckBox gates frame stacking. So the form gets names that match these roles, and every string in the tests that refers to an old name has to follow.

I considered leaving the tests on the old names through an alias map in Station. That would keep the confusion alive in exactly the place people read to learn how the form behaves. The point of the rename is that a test line like station.Check("OneMinuteRadio") sits next to its comment about "1 minute" and reads correctly.

I also want to leave the test logic itself alone. Every assertion, value and order of steps stays the same, so a passing run shows the renames changed no behaviour. The test that checked "SharpenCheckBox" together with the overlay checks now checks "PrefixDateCheckBox"; I take that to be the same checkbox under its proper name. "sharpenTrackBar" is a different control and keeps its name. So does the comment above it about the kernel and the unsharp mask. Generic names like "button5" and method names passed to station.Call, such as FetchWeatherFromFtp and FetchWeatherReport, are not part of this rename.

Beyond the field declarations and the code that reads them, other places probably still carry the old names. InitializeComponent likely sets each control's Name property and wires its event handlers. Resource files may be keyed by the old field names. If Station resolves controls through Control.Name rather than the field, those strings matter as much as the fields do. That still needs a look. I should also search the whole project for each old name as a string, since reflection-style lookups won't show up as compile errors. Comments need the same care. The hysteresis comment, for instance, should name LongExposureLimitBox and ProgramModeLimitBox rather than the old terms.

The tests should pin down the same things as before, now through the new names. A two-frame stack uses StackFramesCheckBox. The test shot uses TestShotButton, which ends enabled. The reference-image path uses MaskThresholdBox at 128 and still gives a green value near 60. The rotation via ZoomAngleBox at 5 still gives a 57 by 43 picture. Saturation and lightness at their extremes still give greys near 79 and near 177. With WebTemperatureCheckBox on, the decode error message still appears. With OneMinuteRadio, the report still reads the cache while the FTP text fetches afresh. If any of these fails after the rename, a string somewhere still points at an old name.